The profile data class does not keep several things the profile interface now expects: when the player last logged in and out, how many games they started, whether the last save failed and why, and which version the saved loadouts were migrated to. The interface only supplies do-nothing defaults, so these values are lost between sessions. A profile that never needed a loadout migration should count as already being on the running game's version, not as version 0.0, so it is not migrated for no reason.

Right now the profile data serialises tokens, the challenge seed, the perk limit, the timeline table id and equipment, but nothing about sessions or save failures. The interface is gaining LastLoggedIn, LastLoggedOut, GameStarts, LastSaveError and LastSaveErrorMessage with getters that return defaults and setters that do nothing, so a layer that keeps none of them still compiles. This class should really keep them. I'll add them as JsonProperty auto-properties so they go through the same Newtonsoft path as the other fields. LastSaveErrorMessage starts as string.Empty, not null, to match the interface default and to avoid null checks wherever it is shown.

For the migration version, the interface's LoadVersion used to treat a missing or unreadable string as 0.0. That makes a brand-new profile look older than everything and pushes it through every migration. I'll store LoadoutVersion as a plain string, because that serialises cleanly and tolerates hand-edited saves. A JsonIgnore LoadVersion will parse it and fall back to RunningVersion(). RunningVersion() parses UnityEngine.Application.version and returns 0.0 only if that string is unreadable. I'm making it public static so the interface default can share the same fallback. SetLoadoutVersion(null) stores null, which then reads back as the running version. How the interface's version setter reaches this field still needs a look. Tests should check that an unset, empty or garbage LoadoutVersion reads as the running version, that a set version round-trips through JSON, and that the new fields serialise and keep their defaults in an older save that lacks them.